The picture button's caption loses its first four characters whenever its text contains a break tag that is not at the very start. Also, clearing the picture leaves old caption text behind on the page. The caption should stay intact, and an emptied picture should show no text.

In the branch that sets the CssClass to "PctBtnD", the code copies m_sText into m_TextLiteral using Substring(4). That only holds if the text begins with the four-character break tag. A break found later in the text still lands in this branch, so a caption like "Bildknapp<br>..." would lose "Bild". The fix I want is to drop the four characters only when m_sText really starts with "<br>", because m_LineBreak already draws that leading break. Any other text stays whole, including a break further in. I am not reworking the branch condition itself, since the leading-break case is the one that needs stripping.

The second bug is in the early return that hides m_Img and empties m_sText. It never clears m_TextLiteral, so an earlier caption keeps rendering. I will set it to an empty string there too. A test should check that the page no longer contains the old caption text, "Bildknapp", once the picture is emptied.